The one-argument WeakLambda and the Func overloads of Lambda in Functional are extension methods. WeakLambda therefore shows up as a member on every reference type, and Lambda on every Func delegate. This clutters completion lists and invites misleading calls such as someFunc.Lambda(). These helpers should be ordinary static calls, Functional.WeakLambda(obj, action) and Functional.Lambda(...), with their behaviour unchanged.

WeakLambda<T, T1> is declared with `this T @this` under only a `class` constraint, so it attaches to practically any object. The Lambda<TResult> through Lambda<T1, T2, T3, T4, TResult> overloads take `this Func<...>`. They only return their argument, because their purpose is to let a lambda body fix the delegate type at the call site. As extensions they show up on every Func, where calling them is pointless, and WeakLambda shows up on every class instance. The fix is to drop the `this` modifier and keep each signature, generic parameter and body as it is. WeakLambda still wraps the target in a WeakObject and returns a closure that runs the action only while the target is alive.

Dropping the modifier is a source-breaking change for anyone who uses extension syntax. Every call of the form obj.WeakLambda(...) or func.Lambda() has to become Functional.WeakLambda(obj, ...) or Functional.Lambda(func), so I need to search the project for those uses. The other WeakLambda arities and the Action overloads of Lambda probably need the same treatment, and I should check them for consistency. Tests should confirm that the static forms compile with type inference from a lambda argument. They should also confirm that the wrapper returned by WeakLambda still does nothing once its target has been collected.